Calling SignIn again while a sign-in is already in progress leaves the UI block counter raised for good, so the app stays blocked after the sign-in finishes. A failed sign-out can also crash if the game has not hooked the sign-out failure callback. Both should be fixed.

Right now SignIn increments JALVANEXMetroBridge._bMetroBlockUI before it checks IsSigningIn. A repeated call returns early, but its increment stays. Only the first sign-in's completion lowers the counter, so one increment is never undone and the UI stays blocked. The simplest fix is to move the increment below the re-entry guard, so each increment has exactly one matching decrement. I would rather do that than add a decrement on the early-return path, since that keeps the bookkeeping in one place. The doc comment above SignIn describes the old behavior and needs rewriting.

In the sign-out failure path, the delegate posted with RunOnAppThread calls RRGXBoxLiveBridge.OnSignoutFail without checking it. If no handler is registered, that throws on the app thread. A null check before the call fixes it. Other callbacks in this file may have the same problem and are worth checking. A test should call SignIn twice and then confirm that after completion the block counter is back where it started. A second test should trigger a failed sign-out with no handler registered and confirm nothing throws.